In the report's results table, the local variable that holds the verdict cell's background colour is named `col`. The name reads like "column", which is misleading in table-building code. Rename it so it plainly says it is a fill colour. The report output must not change.

In the row-building loop, `Verdict(r.VerdictKind)` is deconstructed into `(col, ink)`. The first value is the background fill for the verdict cell, unless the row is a margin row, in which case the cell stays "FFF4D6". The code around it deals with cells, widths `w[...]` and column indices, so `col` invites the reader to take it for a column. Naming it `verdictFill` matches the `fill` already used for the other cells in the row, and it keeps `ink` as the text colour beside it.

This is a plain rename with no change in behaviour. The margin-row ternary and the bold flag for "required" keep their current form. `ink` is clear already, so it stays. The same clean-up of misleading local names is going on elsewhere, for example `linear` to `statics` and `roofTop` to `slabTop`, so this fits that work. No new test is needed. An existing rendering test, if one exists, should still show margin rows in yellow and other rows in their verdict colour.